The character sheet builds its rich-text tints from hex colour strings typed inline: the same gold, green, grey and muted tones are repeated dozens of times in this panel and across the finder, guild and dungeon-tracker panels. Nothing ties a "dim" caption in one window to the same caption in another, so a typo or a palette tweak drifts silently. I want these recurring tints drawn from one shared set of named colours in the theme, so every panel shows exactly the same shades as today and a future palette change is made in one place.

Today every tinted fragment in this panel passes a literal hex string to Theme.Tint. The same few values keep coming back: "#ffd47a" for gold headings such as "Your spec" and "Yours", "#73d161" for positive states like "(capped)" and "(all breakpoints)", and "#ada18c" for secondary text such as the hit-cap distance, the next haste breakpoint, the crit-reduction note, zero-value placeholders, the "(hover for more)" hint and the picker's "(equipped)" tag. The other panels also repeat "#807869" for muted text, "#e65242" for problems and "#ff9e40" for warnings. Theme already exposes Color values such as Theme.Gold, Theme.Text and Theme.TextDim, but rich-text tags need a hex string, so each call site just typed one.

The cause is simply that no string form of the palette exists, so the hex strings spread by copy and paste. I plan to add six named hex constants to Theme, one for each recurring role: gold, good, dim, muted, bad and warn. Each will hold exactly the value the call sites use now. Then I will replace the literals at every call site in this panel and in the other UI files. Keeping Theme.Tint's signature taking a string means no call site changes shape. The only edit is which argument is passed, so output text stays byte-for-byte the same. I prefer this to adding typed helper methods such as a dim-tint function. Those would double the API surface, and they would force rewrites of nested interpolations like the haste and resolve lines, where a tint sits inside an interpolated string inside a ternary.

I am deliberately not folding in colours that aren't part of this shared set. The honor orange "#e0a060" is used for the honor total and the PvP rank title. That is a distinct accent with its own meaning, so it stays literal for now rather than being forced into "warn" or "gold". In the guild panel, the check for a row starting with "<color=#5fd35f>OK</color> " matches text sent by the server. That hex is a protocol marker, not a display choice, and must stay exactly as it is or the OK/MISSING parsing breaks.

Edge cases are mostly about not changing meaning while substituting. Each replacement has to map to the role of the value it replaces, not to what looks similar. For example, the "(capped)" note on both hit and resolve is green, not gold, and the quest heading in the dungeon tracker switches between green and gold depending on q.Done. I also want to check whether the existing Color fields (Theme.Gold, Theme.TextDim) match these hex values. If they don't, the row accents and text colours will keep differing slightly from the tinted text. That difference already exists today, so I won't change it here, but it is worth noting.

Beyond this file, the finder, guild and dungeon-tracker windows get the same substitution, and probably other panels that call Theme.Tint still need a sweep. A search for a quoted "#" next to Tint should find the rest. The constants must be compile-time strings, so they can be used inside interpolated strings without allocation surprises.

A test should pin down that each new constant equals the exact hex it replaces. It should also check that a few representative outputs are unchanged: the hit line below and at HitCap, the haste line with and without a next breakpoint, ResolveText at zero, below cap and at cap, and ResistText and SchoolText when empty. Comparing the strings against the current literal-built versions catches any wrong role mapping.